The specification page and the quotation page of a quote show the same model specifications in two different ways. The quotation page puts them in table rows. The specification page writes them as bullet paragraphs and applies its own filtering and unit rules. Because of this, the two pages can disagree about which specifications appear and how each one is worded. The specification page should show each item's specifications exactly as the quotation page does, so that customers see one consistent account of the model across the whole document.

For each item, the specification page adds a "Specifications:" paragraph. It then loads `BLL_MELRONIX.ModelDetails` for the product with mode 3 and walks the rows where `StandardFeatureFlag<>'Y'`. It skips "BASE PRICE", blanks any unit whose uppercase form is "TEXT", and writes each remaining row as a "• name : value unit" paragraph. The quotation page already has its own routine for this, `SpecificationRows`, which fills a Word table through `wrdTableRow` and the shared `intRowCounter`. Keeping two separate copies of the rule is the root of the mismatch: any change to one never reaches the other.

Rather than making the bullet loop copy the quotation page's behaviour, I will have the specification page call the same code. I add a four-column Word table on a new paragraph. Its first row stays blank, with "Specifications:" in the third column of the row after it, matching how the quotation page lays out its heading. I reset `intRowCounter` to 1 and hand the table to `SpecificationRows` with the same `StandardFeatureFlag<>'Y'` filter. That leaves the local `DataTable` and the `strUnit` variable unused, so I remove them and the `Dispose` in `finally`. Word owns the table, so a `Word.Table` local is enough. I still need to check that `SpecificationRows` skips the base price and handles unit spelling the way the old loop did. I also need to confirm that resetting `intRowCounter` here cannot disturb the quotation page if both pages are built in one run.

A test should build the saved quote on a small database. That database needs a specification whose unit is spelled "Text" in mixed case, a "Base Price" row, and a standard-feature row. The test should then assert that the specification page lists these the same way the quotation page does: the base price and standard features are absent, "Fan Motor : 0.5 HP" appears, and no error log folder is created.